When a staff recharge record has a second document type (DT_ID2), the document list shows the primary document number next to that second type as well. Each document type should show the number that actually belongs to it, so users see the correct second document number.

The query is a UNION ALL of two branches. The first joins rechargeinfostaffs to DOCUMENTTYPES on the primary document type. The second joins on dt_id2. Both branches select userd.ristf_docnbr as DT_VALUE, and the comment above them even notes that the second document reuses RISTF_DOCNBR. So the row for the second document type carries the first document's number. The fix is to have the second branch select ristf_docnbr2. I am assuming that column exists and holds the second document's number, which the naming suggests; I still need to confirm it against the table.

The union's column list and aliases stay the same. The first branch is unchanged, and the id list still passes through SanitizeIdList before it goes into both halves. Callers reading DT_VALUE therefore need no change. I will also update the comment so it no longer describes the old behaviour. If ristf_docnbr2 can be null when dt_id2 is set, the value comes back empty, which is probably more honest than a wrong number, but I should check how callers handle a null DT_VALUE. A test should use a record whose two document numbers differ and confirm that each document-type row returns its own number.